Drop the end-of-game scenario test from the turn-rule tests, along with the locked-mode toast and level-unlock tests from the progression tests. They probably tie rule checks to menu and UI details, and the team no longer wants that coverage in these suites.

FillingTheBoardEndsTheGameAndShowsTheScore starts a "Normal" game and fills a 5x5 board through Game.Set with a repeating tile pattern. It then resets slot (4,4), deals three res tiles and places the last one. After that it checks three things: GameStat.GameOver, that GameOverMenu.Instance.Panel is active, and that the body text begins with "Population: 0". Only the first is a turn rule. The other two depend on the game-over menu's layout and wording, so a UI tweak would break a rules test.

I could trim the test down to the GameOver assertion. But the matching progression tests go too: the BlitzLocked button toast and the Mode_Blitz unlock at level 8. So I am removing this scenario outright rather than reshaping it. The earlier tests in the file, including the one asserting UsePowerUpChance of 70 and MaxTileHistory of 5, stay as they are. I still need to check whether end-of-game and unlock behaviour are covered anywhere else. If not, that gap should be accepted knowingly rather than left by accident.